In the numeric text box, setting a minimum greater than 0 makes typing impossible. The first digit is below the minimum and is replaced by the minimum at once, so a value like 25 with minimum 10 cannot be typed. Values must still be clamped into range, without blocking normal typing.

The validation routine runs as the user types. It parses the text and, when n exceeds imax, resets the text to the limit and moves the caret to the end. When n is below imin it does the same with imin. The upper clamp is fine, because adding more digits to a positive number only makes it larger. The lower clamp fires too early. With imin of 10, typing "2" toward 25 turns the text into "10" straight away. So I keep the immediate clamp only for negative values. That is n < imin && n < 0, on the reasoning that a negative will not climb back into range as digits are added. A non-negative value below imin is left alone while the user is still typing.

Clamping still has to happen at some point, so I add an OnLeave override. It parses the text with int.TryParse, so empty or non-numeric text is skipped. If the value is below imin it sets the text to imin, then calls the k callback when one is set, so listeners see the change. The imax > imin guard probably mirrors the range check that already gates validation. Tests should cover three things: typing 2 then 5 with min 10 yields 25; typing 5 and then leaving gives 10; a negative entry still clamps at once.